Several reward tables hand the client item-type numbers that the shared item-type enum has no names for: the mail rewards (character and gear boxes of each grade, weapon and armour gacha tickets, and the per-category grade-random rewards), the infinite tower reward boxes, and the alchemy material boxes. Code that reads these rows can only handle them as bare integers. That makes reward handling hard to read and easy to get wrong. Each of these reward kinds needs a proper named value whose number matches the table data.

Right now the global ItemType goes from the random special character grades, ending at Type_Random_Special_Character_Grade_6 = 96, straight to Type_Cash = 1000. Any mail, tower or alchemy row carrying a code such as 61–69, 71–72, 77–80, 301–313 or 401–413 still casts to ItemType, but to an unnamed value. Switches and lookups on those codes therefore need magic numbers, or they fall through to a default. The fix is to give each code an explicit member. I will group them by source, mail, tower and alchemy, with a short comment on each group so the number blocks are easy to find.

Every member gets an explicit number, not an implicit one, because the values have to match what the tables store. Inserting entries must also never shift an existing value. I will check that none of the new numbers collide with members higher in the enum. The new 71–72 and 77–80 sit next to the random character and item grade ranges, so those need a look. The mail code probably refers to the character and gear rewards as CTA and GEAR, so I will add those names as aliases of Type_Character_Reward and Type_Gear_Reward. The drawback is that an aliased value has two names. ToString on that value may then return either one, and a switch cannot list both CTA and Type_Character_Reward as cases without a duplicate-case error. Any code that prints or parses these names needs checking.

Stage rewards are moving to Type_Character_Reward and Type_Gear_Reward in place of PLAYER_EXP and WEAPON_EXP. Other callers of those old names still need a look. The nested ItemType in ItemTableManager claims its numbers match the global enum. It covers gear attributes, the character and gear rewards and the random reward codes, so it should stay consistent. A test should confirm that each table code converts to the intended member, that Type_Cash stays 1000, and that the existing values have not changed.